Importing a PeachTree comma-delimited product file puts a product row into tblProducts for every line read. Blank lines and header lines become products with an empty SKU and zero prices. The PeachTree import should behave like the other formats and add a row only when a line has a SKU.

Right now OpenPeachTree parses each line into strSku and the other fields, and then always creates a new row in objData.Tables[strTableName]. It fills columns through index 23 and adds the row, with no check on the SKU. The comment above that code and the method summary both say so: every line becomes a row, so the row count equals the number of lines read. That is why blank and header lines turn into junk products.

The fix is to guard the row creation and Rows.Add with a check that strSku.Trim() is not empty. I am not filtering header lines by their content, because the SKU check is the rule the summary says the other formats already use. A SKU made only of whitespace is skipped. I also need to update the summary and the inline comment, since the row count can now be lower than the number of lines. A test should import a file that has a blank line and a line with no SKU, and check that only the lines with a SKU produce rows. If a header line carries a non-empty value in the SKU field, it will probably still become a row, so that case needs a look.